GameDatas carries pointless local aliases. FullScreenCheck copies the static instance into a local named thus and reads every option through it, and the user-data setup declares a local that is assigned from tflg and never used. These copies add noise and make the code harder to read. The cleanup should change no behaviour.

In FullScreenCheck, the static instance is copied into a local called thus. The method checks thus for null and then reads windowSize, targetFrameRate and controlerMode from optoinData.defaultOption through it. The copy adds nothing readable, so I will use instance directly in the null check and in all three reads. Near the user-data setup, a local thg is assigned from tflg and nothing uses it, so it goes. The same kind of cleanup is going into the battle item-name code, where pass-through string copies and an Int32 counter copy are removed.

One thing needs care. Reading instance each time is only the same as reading the copy if instance does not change partway through the method. That is probably true when it runs on the main thread, but I will check who assigns instance. The targetFrameRate index into SetFps is left as it is, and its out-of-range throw stays. A test should pin down that, with a valid instance, Application.targetFrameRate and the controller handling come out as before, and that a null instance is still a no-op.